The Maze and MPeel I components are only tested on connected grid meshes. Nothing checks what they do when the input mesh falls apart into separate pieces. Maze should still cover every piece without warnings. MPeel I should leave out any piece that face 0 cannot reach, rather than stalling while it waits for it. I want tests that pin both behaviours down on a simple two-piece mesh, so a later change can't quietly break them or make them hang.

Every current Maze and MPeel I test builds its input from "grid:..." strings, and all of those meshes are connected. The Maze test checks that all cells end up in one connected tree. The MPeel I test checks face counts per layer and polyline lengths. None of this shows what happens when the face adjacency graph has more than one component. That case is risky in both components. A walk-based maze that assumes every face is reachable could stop after the first piece or emit a message. A peel that grows outward from face 0 could keep waiting for faces it can never reach. I haven't reread either implementation for this case, so the tests have to decide it.

I'll add a small static helper, TwoPieces, that builds a mesh of two unit quads with no shared vertices: one at x 0 to 1, one at x 2 to 3. It is the smallest disconnected mesh, and its expected outputs can be counted by hand. For Maze with seed 10, I expect no messages and exactly 8 lines on "MP". With no shared edge anywhere, each quad keeps all four of its edges as walls, and the walk has to restart on the second piece to count it at all. For MPeel I, I expect one output mesh with one face. The peel reaches only face 0's own piece and drops the other instead of looping.

Both checks sit inside the existing facts beside the grid cases, so no new fixtures are needed. If either component currently fails or hangs on this input, that code still needs a look. I won't loosen these numbers to fit it.